The video streaming test only checks that clips resolve under the right stream URL. It should also prove that a request under another stream's path gets a 404 and creates nothing, and that the URL from the XMPP-side "video" request is served.

Right now the test opens channel 43 and gets a URL ending in /file00.mp4. It then opens a VIDBST channel on 44 and fetches file01 by editing that URL, expecting a 200 with "ftyp" in the body. A missing name gets a 404. Nothing covers a request made under the wrong stream prefix, and nothing covers the XMPP "video" command. That command matters because the service is changing: InitWebServer now runs before CreateXmppVirtualChannel instead of after the Aether login. Probably an XMPP video request could arrive before the web server was ready and fail to produce a URL anyone could fetch.

I want the test to pin down both behaviours. First, I GET /otherstream/file01.mp4 and expect a 404. The check that file01.mp4 is absent must come before the real file01 fetch, because that fetch is expected to place the file. The absence check looks in the directory named by url.Split('/')[1] under Utility.GetWebServerRootPath for APPTYPE_SERVICE, which I take to be the stream's folder. Second, I send a remote.Request with command "video" and the same clip, cast its "url" to a String, and expect a 200 over channel 44 before closing both channels.